The adapter's shared, static per-class logger cache is a plain Dictionary with no synchronization. When several threads log from a new class name at the same moment, they can race and corrupt the cache or throw. Concurrent first-time logging should work reliably.

Right now the lookup method does a TryGetValue on the static _classLoggers dictionary. On a miss it calls Logger.Get(className, component) and then Add. Every APILoggerAdapter instance shares that dictionary. Two threads can both miss for the same name, and then the second Add throws on the duplicate key. Concurrent writes can also corrupt the Dictionary's internals. The doc comment even admits that first calls can race. The simplest fix is to lock on _classLoggers around the whole check, create and add sequence, and return from inside the lock. I'm choosing this over switching to ConcurrentDictionary with GetOrAdd because GetOrAdd may run the factory more than once. It keeps the existing type and the "first component wins" behavior exactly.

Locking on the private static dictionary is fine because nothing else should lock on it. Calls for a name that is already cached now take the lock too, which costs a little but is simple. Logger.Get runs under the lock, so it probably shouldn't call back into this adapter. That still needs a look. I'll update the summary comment to say access is serialized. A test should hammer one new class name from many threads. It should check that no exceptions occur, that every caller gets the same ILogger instance, and that the first component is the one kept.